Several main-window toolbar buttons do the wrong thing or no longer fit the rest of the window code. The product "Fotoğraf" button opens the product edit form. "Hareket dökümü" for a product goes through the account-statement path. The add buttons pass an empty new object instead of signalling a new record. The archive and cancel buttons call parameterless helpers that don't match the per-record ones. Document preview and list printing bypass the shared output window, and cash dates are still handled as strings. Every button should do what its label says and use the common output flow.

Right now the section toolbar in the main window is built by a chain of Button calls keyed on the section name. Several are miswired. For products, "Hareket dökümü" calls Statement(p) with a Product, which is the routine the parties section uses for "Hesap dökümü". "Fotoğraf" calls EditProduct(p), so it is just a second "Düzenle" that is not gated by the edit flag. "+ Ürün ekle" and "+ Hesap ekle" pass new() into EditProduct and EditParty, but "+ Yeni işlem" already passes null to EditDocument, and the other partial's NewButton calls EditProduct(null). The editors probably treat null as "create", so new() is the inconsistent case. I want these to match.

The archive and cancel buttons call Archive(), Cancel() and CancelCash() with no arguments. The companion partial defines Archive(Party), Cancel(Document) and EndCash(CashEntry), so those shapes don't line up. That partial is also being cleaned up to use the window's own members (table, LoadRows, ShowSelectionHint, db) instead of going through a dmx instance. I'll pass ArchiveParty, CancelSelectedDocument and CancelSelectedCash straight to Button as handlers. Those handlers need to read the selected row, show the selection hint when nothing is selected, and reload afterwards. I still need to check that they exist with a matching signature and do exactly that. Product photo and ledger get the same treatment: the button checks that a Product is selected, then calls Photo(o, e) or Ledger(). Otherwise it calls ShowSelectionHint, just like the other selection buttons. I need to confirm what Ledger reads the product from, since it takes no argument.

Output is the next part. Preview builds an A4 ReceiptPdf inline and opens the temp file through WorkFile.Open. PrintCurrent calls FinancialListPrinter.Print. Elsewhere the window already shows a report through OutputWindow, and the new ListReport and Labels go through it too. Routing these through ShowDocumentOutput(d) and ShowReportOutput(s, q, f) means one consistent preview, print and save experience, and it stops the window depending on the two printer helpers. Preview keeps its Run wrapper and its "İşlem tamamlandı." message. PrintCurrent still captures section, search and listFilter into locals before the async call, so the state can't change mid-run. That part stays as is.

Data shapes have moved. CashEntry.Date is now a DateTime, so the new cash entry uses DateTime.Today instead of a formatted "yyyy-MM-dd" string. The grid column already binds Date with a "dd.MM.yyyy" StringFormat, which now formats a real date. db.Documents and db.Cash take their filter through a parameter named options. The LoadRows calls have to pass the filter under that name, or they won't compile.

Edge cases to watch. "Fotoğraf" stays enabled for read-only sessions, so Photo has to respect CanWrite on its own if it allows changes. The archive and cancel buttons are still gated by Admin && edit. The handlers must still cope with a null or wrong-typed selection, because the grid can be empty. The cash "Düzenle" button keeps its extra CanWrite check. Everything else in the section layout and the grid column definitions stays the same.

For testing, I want to pin down a few things. "+ Ürün ekle" and "+ Hesap ekle" should open the editor in create mode. With nothing selected, "Fotoğraf" and "Hareket dökümü" should show the selection hint and open nothing. With a product selected, "Fotoğraf" should open the photo flow, not the edit form. Archive and cancel should act on the selected row and then refresh the list. A new cash entry should default to today's date and show it as dd.MM.yyyy. Document and cash filters should still narrow the list. Preview and the print action should open the shared output window.